The newbie-guide network messages carry no payload. Today the style-selection request sends only its message ID, so the server never learns which style the player picked. The proc-guide progress report does not say which step was completed. The select-face response is never parsed, so the client cannot tell whether the choice succeeded or which reward clothes were granted. The answer-submission message with ID 1421 is not used and should go.

The guide needs to send the chosen style and the completed step, and to read back the result together with the reward item list. Without this the guide flow and its rewards cannot work.

In this file every message class is an empty shell: a constructor that passes the message ID to GameMsgBase and, for server-to-client messages, a static CreateMsg factory. None of them overrides doEncode or doDecode. That means GameMsg_C2S_SelectFace (1419) and GameMsg_C2S_CompleteProcGuide (1367) go out with no body. GameMsg_S2C_SelectFaceRes (1403) also arrives without its contents being read. The same problem seems to run across the neighbouring message files, where other shells are being filled in as well, such as the festival gift, invitation code and fresher quest messages.

I keep the existing base classes and override methods and copy the pattern those files use. GameMsg_C2S_SelectFace gets a byte m_style written with PutByte. GameMsg_C2S_CompleteProcGuide gets a byte m_nProcGuideStep written the same way. In GameMsg_S2C_SelectFaceRes, doDecode reads a byte m_result and then a ushort count. It then decodes that many RewardItemElem entries into allRewarldItems, the same count-then-items layout the festival gift success message uses. I keep the list initialised at declaration so it is never null when a handler reads it. I considered moving reward parsing into a shared helper, but the other messages repeat the loop inline, so I match them. Whether the server really writes a byte for style and step, and a ushort count, still needs checking against the server definitions. A width mismatch would shift every field after it.

I also reorder the classes into request/response pairs: select face and its result, then the opening dance animation and its success message, then the proc guide report. Each gets a short summary comment, which makes the file easier to read. I remove GameMsg_C2S_SendAnswer (1421). Before that I need to search the project for any sender or registration that still refers to it. The message IDs themselves stay the same.

Some edge cases matter. A failed result with zero rewards has to decode cleanly: the loop simply runs no times. The summary says a result of 1 means success. Callers should check m_result rather than infer success from a non-empty list. Because decoding appends to the list, a message object reused across packets would pile up items. Factories create a fresh instance each time, so that is probably fine. The UI code that sends the style choice and the step number must set the new fields before sending. Otherwise it sends 0, which may be a valid style, so those call sites need a look.

A test should round-trip each message through NetWriteBuffer and NetReadBuffer. It should check that m_style and m_nProcGuideStep come out as exactly one byte with the value set. For the result message it should build a buffer with a result byte, a ushort count of two and two reward items, decode it, and assert the result and the item contents. A second case should cover a zero count.